Three problems in the social area need fixing. With the help page open in the community scene, pressing back also leaves the scene for home, when it should close only the page. The test harness's `device` command accepts the store's purchase answers, such as BillingSuccess, as if the phone had sent them. It should refuse them, because those answers should come only from a real purchase. On the title screen, back should end the program. An unread message should show its count on the message button.

Today `CommunitySceneUiCtrl.HandleEscapeKeyEvent` calls the base handler. Then, whenever `GetRootUiCtrl().CanMoveUiByEscapeKey()` allows it, it sends a move to `UiId.HomeUi`. Nothing there checks whether the help web page is open, so one back press both closes the page and leaves the scene. My plan is to return early when `GameWebLauncher.Instance.isWebLoaded` is set, so the open page takes the key. The check has to sit after `base.HandleEscapeKeyEvent()`, and I still need to look at what the base and the launcher do on escape. The page is probably closed somewhere other than the base handler, since otherwise the flag would already be cleared before my check. A scene-wide flag on the root controller would also work, but keeping the rule in the scene that owns the help button is narrower. The title screen needs its own back handling that requests quit, pinned by a test that checks `PlayerLoop.QuitRequested`.

In `GameHost`, the `device` case forwards every name to `AndroidActivity.SendToGame` with no check. I will make `SendToGame` report whether it accepted the call and have the store's answers refused. The host then prints a line starting with "refused" and explains why in its comment. Callers of `SendToGame` elsewhere need a look. The tests should pin down these cases. After escape with help open, `WebViewObject.Current` is null and the scene is still `CommunitySceneUi`, and reopening help loads the help link again. A refused BillingSuccess leaves the billing_success text off the screen and adds no errors. After Bob's comment, `MsgBt` shows "1".